The trainee lookup methods in the participant service use throwaway local names such as `q`, `t`, `tq`, `tb` and `db`. In one email lookup, a variable called `trainee` actually holds a filtered sequence of several trainees. This makes the provider-visibility checks hard to read and review, and it is easy to confuse a single entity with a collection. I want these locals renamed so each name says what it holds, with pointless temporaries removed. Behaviour must stay exactly the same, including the role bypass, the current-batch check for provider users, caching and query composition.

The lookup methods all follow one pattern. The id-based lookup and the user-id lookup fetch an entity into `q`. They return it at once if its `TraineeRoles` contain one of the staff roles. For a TSP user, they return it only if one of its `TraineeBatches` has `CurrentBatch == true` under one of the user's provider ids, and otherwise null. Every other user gets it back unchanged. The predicate-based getter builds `tq` from `traineeRepository.Table` and `tb` from that with includes and the predicate. For TSP users with `checkTsp` set, it narrows `tb` to non-deleted trainees with any batch under their providers. The email lookup calls its filtered cached list `trainee` and then takes `t` from it. The birth-date lookup and the trainee-number lookup each assign the query result to `t` and return `t`, and later alias `trainee` as `t`. Separately, the designation code uses `db` for the existing row, and the contact getters hold `Include` chains in `t` only to return them.

There is nothing functionally wrong. The problem is that names like `q` suggest a query when they hold an entity. The email method's `trainee` holds a sequence, so `trainee.Any()` and `trainee.FirstOrDefault()` read wrongly. The `t` aliases hide the fact that the same object is being checked. A reviewer reading the TSP visibility rules has to keep mapping these names in their head.

I will use `trainee` for a single entity and `trainees` for a sequence or query. The email method then reads naturally: `trainees` is the filtered cache and `trainee` is its first element. In the predicate getter I will merge `tq` and `tb` into one `trainees` expression. The temporaries in the cache factories and contact getters will become direct returns. The `t = trainee` aliases go away, and `db` becomes `existing`, which also avoids a name that suggests a database context. I considered a wider refactor, such as pulling the repeated TSP batch check into a helper, because it is copied across methods. That would change structure and needs its own review, so I will keep this to renaming only.

The edge cases come down to keeping evaluation order and semantics the same. Merging `tq` and `tb` is safe because `Table` is only composed and never enumerated in between. The includes still come before `Where(predicate)`, so the query is translated the same way. The email sequence is still a deferred `Where` over the cached list. `Any()` followed by `FirstOrDefault()` still enumerates the in-memory list twice, just as before, and still picks the first match. Renaming `trainee` to `trainees` in that method frees the name for the single element, so the two no longer clash within scope. In the birth-date and trainee-number methods, the cache lambda's return value is still assigned to the outer `trainee`. Removing `t` inside the lambda therefore does not shadow or alter anything.

No other members change, since all the renames are of locals. Public signatures stay the same, so callers are unaffected. I should still compile the project to confirm there are no leftover references to `q`, `t`, `tb` or `db` in these bodies. The `tspIds` lines stay the same.

Tests should confirm the behaviour stays the same for each lookup. A trainee with a staff role is returned to a TSP user without any batch check. A TSP user gets a trainee only when a current batch falls under their provider, and gets null when the batch is non-current or under another provider. Non-TSP users get the trainee. The email lookup compares case-insensitively against the lowercased input and returns the first match. The predicate getter with `checkTsp` false returns all matches, and with it true, for a TSP user, excludes deleted trainees.